Validating an image profile can hand callers a null result instead of a list of problems when the service reports nothing wrong. Callers that iterate or count the problems then fail. Validate should always return an array, empty when the profile is clean.

Today Validate passes the result of _webservice.ValidateImageFactoryProfile straight back. A SOAP array result that comes back empty is probably deserialized as null, so a valid profile yields null rather than zero problems. Any cmdlet or caller that loops over the problems, or checks Length, then hits a null reference. That turns the success case into a crash.

Elsewhere the depot manager already handles this by coalescing the service array to an empty one, as in QueryPackages and QueryProfiles. ImageProfileDiff does the same for its string arrays. I'll apply the same "?? new ...[0]" form here. That keeps one convention, and callers never need their own null checks. Validate's signature and its other behaviour stay the same. Diff, on the line above, returns an object and is not an array, so I leave it alone. Callers that already test for null still need a look, since they are now dead branches. A test should pin down two things: a service reply with no problems gives an empty, non-null array, and a non-empty reply passes through unchanged.